The main window of the Balcao counter application has no test around its startup. I want one that opens it and confirms three things: it picks up the PBM and SNGPC web service addresses, the store's database connection and the store number from its configuration, and it stays locked when the licence is refused. Startup wiring like this breaks quietly, and a locked-out or misconfigured counter is costly to find late.

When `MDIPrincipal` loads, it probably reads its settings and sets several things: the URLs on `Geral.ApiWsPbm` and `Geral.WsSn`, `DAL.StringConnection`, and `EvveTia.Classes.Geral.Geral.NumeroLoja`. It then leaves the ribbon disabled unless the licence is accepted. In the test environment the licence is refused, so the test should assert that `ribbon.Enabled` is false and that the form is still an MDI container. The ribbon is a private field, so I read it through reflection instead of widening its visibility only for the test. Calling `Show()` followed by `Application.DoEvents()` should be enough to run the load handler. The expected values are the ones in the test configuration: the two loopback service URLs, the `soldarenNEW` connection string and store 1.

`DAL.StringConnection` is static. I blank it first, so the assertion proves the form filled it in and not some earlier test. I restore the old value in a `finally` block so that other tests sharing `BalcaoFixture` are unaffected. Referencing the form from the test project also means the Balcao sources have to resolve names cleanly. I expect to fully qualify a few ambiguous references, such as `Properties.Resources`, `_ClassesUtil.ConfigPermissao` and the expand/collapse panel type, and to add a `Gerenciador` alias. I also expect to drop some unused usings that probably cause the clashes. Other places likely need the same look.